The home screen offers only New, Open and Help buttons, so there is no way to see or reopen recently used projects from it. Users want a list of recent projects, newest first. Double-clicking an entry should open that project. Right-clicking should offer a menu for the entry clicked, or for the list as a whole when the click lands on empty space. Separately, the task editor and the items view give the surrounding menus no way to know what the user has selected. That blocks the Edit menu and item popups from acting on the current selection.

Today ucHomeScreen's constructor adds three buttons across the top at y 12 and raises NewProjectButtonClicked, OpenProjectButtonClicked or HelpButtonClicked. Nothing else lives on the screen. I want a ListBox under the buttons at Left 12, Top 48, sized 360 by 120, held in a private field so the rest of the class can reach it. The events it raises (OpenProject, ShowRecentItemMenu, ShowRecentListMenu) probably still need declaring alongside the existing ones, and I have to check that they exist with matching signatures.

Double-click raises OpenProject with the selected path. I guard against a null SelectedItem, because a double-click on empty space can leave nothing selected. For the right-click I use MouseUp, not ContextMenuStrip, because the host decides which menu to show. IndexFromPoint gives me either an item index or ListBox.NoMatches, and I turn the point into screen coordinates so the host can pop up its menu there. An item hit raises the item event with that path. A miss raises the list event.

I expose the recent list as a List(Of String) property, RecentProjects, rather than letting the host touch the ListBox. The getter casts the items back to strings. The setter clears the list and then does AddRange. Passing Nothing to the setter would throw, so callers must pass an empty list instead. The order is whatever the caller supplies, and the doc comment states newest first.

ucTaskEditor gets SelectedActionsIndexes, initialised to an empty list so readers never see Nothing. The indexes count from 1, matching the task's action collection. ucItemsView gets SelectedItem and View, so popups know which item and which project-bar view are current. These are plain properties for now. Whatever fills them as the selection changes still needs wiring elsewhere.

A test should check three things. Setting RecentProjects and reading it back keeps the order. Double-clicking a selected row raises OpenProject with that exact string. A right-click on a row raises ShowRecentItemMenu, and one below the last row raises ShowRecentListMenu.